The scripts are hard to read because of casts that add nothing and local names that say little or hide inherited members. In the route-building loop of Core, a local named `transform` shadows the component's own transform. I want these scripts cleaned up so the intent is clear to the next reader. Gull spawning and route building must behave exactly as before.

In Core, the route-building loop casts `waypointGroup` to System.Array just to read its Length. Since the loop already indexes `waypointGroup[i]` and reads `.transform` from it, it is probably a plain array, so the cast is noise. Inside that loop, each child is coerced into a local called `transform`, which shadows the MonoBehaviour's inherited `transform`. It then gets compared with `waypointGroup[i].transform`, and that is confusing to read. I'll rename the local to `waypoint`. The spawn timer also wraps `Mathf.Round(UnityEngine.Random.Range(1, 5))` in a `(float)` cast, but Mathf.Round already returns float, so the cast can go. The int overload of Random.Range still excludes 5, so spawnPoint stays 1 to 4 and the equality checks against 1 and the other values are unaffected.

I'm deliberately leaving the UnityScript.Lang.Array conversion, the enumerator, and the RuntimeServices.Coerce call alone. Swapping those for a typed list is tempting, but `waypointList` is probably read elsewhere and that would be a behavioural change, which needs its own look. The same kind of tidy-up goes into other scripts: redundant `(UnityEngine.Object)` and `(object)` casts, vague names like `vector` and `part1mesh`, and a `((float)0)`. A test should check two things. Each waypoint group still yields one route that excludes the group's own transform, in child order. Spawning still picks one of four spawn points.